The business layer in this file no longer builds against the current shared definitions. The event-export date window and the session-locking check still refer to enum names and a type alias that no longer resolve. The project needs to compile again, with the same behaviour as before, so the new business-layer and program-start tests can run against a fresh trial data file.

Three spots break the build. The outlook export start-date logic compares `Common.OutlookEventsForExport` against `IncludeEventsForExport.PastTwoWeeks`. The lock check reads `Session.SessionLockingOption.None`. At the top, an alias points `SecurityLevel` at `FENRERA.Security.SecurityLevel`. The enum members now seem to be called `Past2Weeks` and `NoLocking`, and the locking enum probably lives directly in the BLL namespace now rather than nested in `Session`. I will use those names. I am not adding shims or old-name aliases, because two names for the same value invite drift. The alias goes too. `FENRERA.Security` stays imported, and I still need to check that a bare `SecurityLevel` elsewhere in the file resolves without ambiguity.

The meaning must not change. Past two weeks still starts 14 days back. Appointments still never lock, and no-locking still short-circuits before the `LockDate` query. The new tests connect to a trial file and save episodes and sessions, but the tests shown do not call the export date window or the lock check directly. A useful test would pin the two-week start date and confirm that with locking off a session reports unlocked. Other BLL files probably use the old names as well and need a look.